The game currently opens straight on the main menu and the intro sits behind it, but it should start with the intro and move on to the main menu. Pressing Space on the intro should lead to the menu, and "Jugar" on the menu should lead to the bunker. The bunker's pause menu has a help panel but no way to open it, and nothing closes it again. The bunker also needs two more things to interact with: a nomad who says a line about the dunes, and a door that offers a button back to the main menu. The tests should follow the new scene numbers.

Today `Scenes.Register` puts `MenuScene` at index 0 and `IntroScene` at index 1, with the bunker at 2 and the run at 3. The wanted flow is intro first, then the menu, so I swap the first two registrations. The bunker and run keep their indices. The host loads scene 0 at startup, so it will open on the intro without any other edit. What still needs a look is every place that loads a scene by number. After the swap, the intro's Space handler must reach 1 and the menu's "Jugar" must reach 2. I will check those targets in the intro and menu components rather than assume them. The tests pin the new flow down: intro, Space, scene 1; menu, Jugar, scene 2. All the `Escena(0)` calls that meant the menu become `Escena(1)`.

In the bunker's pause setup, `extraInterface2` is probably meant as the help panel, but only `AbrirOpciones` and `Volver` buttons exist. I add an `AbrirAyuda` button that shows `extraInterface2` and hides `pause.interfaz` in the same click, which relies on `Btn` taking several actions. To get back, I attach a `Back` component to the help panel with `datos` set to the panel and `interfaces` set to the pause interface. That probably reverses the swap when the player backs out.

I want the door's button to reuse the same `VolverAlMenu` as the pause "Volver" button. So I pull `Add<VolverAlMenu>` out into a `toMenu` local instead of creating a second one inline. The door is a `MenuStuff` on an "Untagged" object, not an "NPC". Its `irAlMenu` points at the existing `pause.extraInterface4` label ("Ir al menu"), and an `IrAlMenuPrincipal` button under it calls `toMenu.voverAlMenu`. The nomad is an `Interacciones` NPC with a prompt label and a reply label, placed at -8, -3, away from the credits at 8, 4 and the door at 8, -3.

Tests should cover the following. The intro goes to scene 1 and the menu's Jugar goes to 2. The bunker still shows "Espacio para omitir" when entered directly. Clicking AbrirAyuda shows the help panel and hides the pause interface, and backing out restores it. Talking to the nomad shows its line. Using the door shows IrAlMenuPrincipal, and clicking it returns to scene 1.